Two test classes, the bus route tests and the friend resort tests, each hold the same block of setup that gives a new user the three open buildings a plane needs: two cafes and a hotel, each built on a free spot in partition 1 and sped up until it is open. The copies are identical, so a fix or a change to how that setup works has to be made twice and can drift. I want one shared way to bring a new user to three open buildings that both test classes use, with the tests behaving as they do now.

Right now BusBought in BusRouteTests and the friend-resort setup in FriendResortTests both run the same loop over buildings 401, 401 and 101. For each one they find the first pos in CasinoApp.I.GetPartition(1).poses that ServerDataManager does not report as taken, call resort.SendCreateUserBuilding, wait up to 300 for the building to appear, call SendSpeedupUserBuilding on its id, and wait up to 300 for State.Open. The only difference between the copies is where they live. Both read m_game from their own class.

I will move the loop into a static helper in BusRouteTests. It takes the GameStartFixture and the ResortController as parameters, so the other class can pass its own m_game instead of needing this instance's field. I make it internal rather than public because only the test assembly needs it. A base class or a separate setup type is another option, but with two callers a static method on the class that already sets up buses is the smallest step. The asserts stay inside the helper, so a failed build or speedup still fails the calling test at the same point, and the 300 limits stay the same.

The pos lookup is done inside each pass, after the previous building exists, so the three buildings still land on three different free spots. The FriendResortTests setup has to call BusRouteTests.OpenThree in place of its copy. No new test is needed. What matters is that the bus route tests and the friend resort tests still pass unchanged, which shows the shared setup still produces three open buildings before the plane is created.